Two bugs need fixing. Large images loaded for a key get shrunk far more than they should, because the downscale meant to bring them just under about 30.5 MB produces much smaller images. Separately, when no key matches the position being searched, the key-size update still runs with a "not found" index and can fail. Images should keep as much resolution as the limit allows, and a missing key should simply be skipped.

The size check works in bytes: width × height × bit depth, divided by 8, then by 1024 twice, compared against 30.5. But the resize factor divides 30.5 MB in bytes by width × height × bit depth without the divide by 8, so it compares bytes to bits. The factor comes out eight times too small, and after the square root each side is scaled to about a third of the intended size. I'll divide the denominator by 8.0 so both sides use bytes and the scaled image lands near the limit. Keeping it floating point avoids integer truncation, but not overflow in the int product width × height × bit depth on large images.

In the key search, positionkeynum apparently starts at -1 and is set only when a key matches, but SetKeySize is called either way. I'll make the call depend on positionkeynum not being -1. Tests should check that an oversized image ends up just under 30.5 MB, and that a search with no match leaves all key sizes unchanged.